The downloader and the data loader do not agree on the names of the files they share. Whether a downloaded file is a package that must be inflated is decided by an extension held privately in the downloader. The two download lists and the resource-management data file are also named by constants that differ from those the loader uses. A rename on one side silently breaks the other: packages go uninflated, lists are fetched from one name and saved under another, or the config is fetched under a name the loader never reads. Every part should name these files from one shared place.

Today `DownloadFile` sets `mIsDecompress` by comparing the file's extension with `mExt`, a value the download class keeps for itself. When it unpacks an archive, it builds each entry's save path as the pack folder plus the entry name plus `mExt`. The update check fetches the light list through `RMSGlobal.FILE_DLLIGHTLIST_NAME` and fetches both the server and local startup lists through `RMSGlobal.FILE_DLSTARTUPLIST_NAME`. The save step writes the merged list back under that same name. `DownloadResMagData` asks for `RMSGlobal.FILE_LOCAL_PATH_MAGDATA`, but the loader builds its paths from `RepoManage.RepoConfigName`. That loader adds ".conf" under StreamingAssets, uses `GetDataPath` for Asset, and uses `GetDataServerUrl` with 0 otherwise. So the downloaded config and the read config go by two different names, and the package extension lives in a field that nothing else can see.

The cause is that each concern picked its own source for the name. I want every file name to come from `RMSGlobal`. The package extension becomes `RMSGlobal.PACKAGE_DATA_EXT`, and the two lists become `LIGHT_DATA_FILE_LIST` and `ASSET_DATA_FILE_LIST`. The resource-management data becomes `RESMAGDATA_FILE`, used both by `DownloadResMagData` and by all three loader branches. The code does suggest another route: keep `mExt` and make the other side read it. I am not taking that route. `mExt` is a member of the download class, and the loader should not depend on downloader internals to find a config file. A global constant next to the other path helpers, such as `GetDataServerUrl`, `GetDataUrl` and `GetDLFileSavePath`, is the natural home. `mExt` may still be referenced somewhere else, and that needs a look before I decide whether the field can go.

The edge cases mostly come down to symmetry. The extension that triggers inflation and the extension appended to unpacked entries must be the same value. Otherwise a package's contents get written under names the next pass treats differently. The startup list is read from `GetDataUrl(name)` and written to `GetDLFileSavePath(name)`, so both calls must get the identical constant. If they don't, the "previous list" is never found and every start re-downloads everything. The guard against writing an empty list and the guard against entries that resolve outside the pack folder are untouched, and I want to keep it that way. The StreamingAssets branch still appends ".conf" while the other branches do not. That asymmetry stays as it is; I am only changing the base name.

Beyond this class, the loader's three branches switch from `RepoManage.RepoConfigName` to `RMSGlobal.RESMAGDATA_FILE`. Any other caller of the old constant names, and any caller of `RepoManage.RepoConfigName` for this file, probably needs the same treatment. I'll search for them rather than assume there are none. The constants should be defined in `RMSGlobal` alongside the existing path constants.

A test should check four things. A file ending in the package extension sets `mIsDecompress`, and a file with any other extension does not. Unpacked entries are saved with exactly that extension. The startup list saved after an update is the same file the next update check reads as the local list. And the name `DownloadResMagData` requests is the base name the loader resolves in the Asset and server branches.